The dashboard view model no longer builds because it refers to enum members by names that don't match the shared model's enums. These are the running job status, the "succeeded with errors" execution status, the two schedule types and the weekday flags. The schedule editor, schedule list rows and bulk-edit view models have the same kind of drift. Each uses its own variant names, such as FixedTimes, LoopHours or EveryXHours. I want every view model to use the model's actual enum names so the app compiles again. The dashboard's running badges, issue counts, success rate, trend chart and next-run estimates should behave as before.

Today the dashboard view model checks `JobStatus.RunningUploading` to decide whether any job is in flight. It counts `ExecutionStatus.Partial` as an issue and as the middle band of the trend chart. It branches on `ScheduleType.Interval` and `ScheduleType.Fixed` when estimating the next run, and it maps `DayOfWeek` values to `DaysOfWeekFlags.Monday` through `Sunday`. None of those names line up with what the other view models are being moved to: `JobStatus.Running`, `ExecutionStatus.SuccessWithError`, `ScheduleType.EveryNHours` and `ScheduleType.FixedTime`, and the short weekday flags `Mon` through `Sun`. So the cause is plain naming drift between the view models and the enum definitions, not a logic error.

The fix is to reference the canonical members and change nothing else. I could add aliases to the enums, or adapt the model to whichever spelling each view model happens to use. That would leave several names for one value, and the other view models already disagree with each other: `FixedTimes`/`LoopHours` in the row view model, `EveryXHours` in bulk edit, `Fixed`/`Interval` here. The model is the one place all of them share, so every caller should conform to it. I'm keeping the local names `headlinePartial` and the anonymous `Partial` property in the trend projection. They describe the chart band, and renaming them would only add churn. The comments that still say "partial" read fine as descriptions of the concept.

There are a few places where the meaning has to stay exactly the same. The `anyRunning` sentinel runs twice, in the early check and in the refresh tick. Both copies need the new status, or the Live Activity badges stop updating while a job runs. The same status also drives the sort, so running rows come right after rows needing attention. `IsIssue`, `IssuesToday`, the headline rate and the per-day trend counts must all treat `SuccessWithError` the same way they treated the old partial status. Otherwise the success-rate denominator and the issue counts drift apart. Skipped runs stay out of the rate as before.

For `EstimateNextRun`, the every-N-hours branch still needs `IntervalHours` greater than zero. The fixed-time branch still bails out when `FixedTime` is null, and the 0-to-7 offset loop is untouched. The weekday switch keeps `DaysOfWeekFlags.None` as the fallback and still tests the mask against `None`. Only the member names change, so if the enum values keep the same bits, the stored data reads the same. That is worth a quick check against the enum definition.

The other view models need the same treatment. The schedule editor's load and save of `ScheduleType` and its `SetDays`/`CombineDays` helpers need it. So do the row view model's `DescribeScheduleType`, its `WeekOrder` array and its `JobKind` checks. In bulk edit, that means `CompressionType.None` for the no-compression option, `JobKind.BackupDatabase`, the interval schedule type and its day helpers. There are probably more references elsewhere in the project. A full build is the real check that none are left.

Tests should pin down the behaviour, not the names. One should confirm that a schedule with `Running` status makes the dashboard refresh and sorts ahead of idle rows. `SuccessWithError` logs should count as issues and fall into the partial band, so that 8 successes, 1 partial, 1 failure and 2 skipped still gives 80%. An every-N-hours schedule that has never run should be due now. A fixed-time schedule whose only flag is today's weekday, and whose time has already passed, should land on the same weekday next week.